The ledger list form sets grid cell alignment with bare numbers such as 0, 1 and 2. Nobody reading the code can tell which means left, centre, right or bottom. Elsewhere, forms cast the alignment names to int just to assign them. The error-message code also keeps the dialog heading in a variable called `Num`, which suggests a number. Please make alignment settings in this form and its designer code read by name, and give the heading variables honest names. Every cell must render exactly as it does today, with no visible change to the ledger.

Today the form writes alignment as magic numbers. The designer sets `GridLedger.CellAlignX` and `CellAlignY` to 0. The heading code sets both to 0. The footer sets X to 2 and Y to 0. Each item row switches among several values: X 1 for the account number, 0 for its name, 2 for the amount, and Y 1 for the smaller sub-account cells. In the message-box paths for `FormClosing` and the two "no row selected" checks, the caption string sits in a variable named `Num`, although it holds the `ErrHeading` text.

The need is readability and type safety. The same grid properties are being moved to named alignment values across the project. Another form drops an `(int)` cast in front of `LedgerAlignX` values, which strongly suggests the properties now take the alignment enums directly. If so, integer assignments here would probably stop compiling, so this file has to move along with the others rather than later.

The real risk is getting the number-to-name mapping wrong, since a mistake changes rendering silently. For X, I read 0 as left, 1 as centre and 2 as right. The item row supports this: the account number gets 1 (centred), the name gets 0 (left) and the money amount gets 2 (right). For Y, the old 0 is the normal vertical placement, and the designer defaults confirm it maps to `LedgerAlignY.Center`, not a top value. The 1 used only for the three-quarter-size sub-account cells maps to `LedgerAlignY.Bottom`. It seems to exist so the smaller text sits on the same baseline as the full-size cells beside it. I have to keep that pairing exactly. Rewriting the Y values as "top, centre, bottom" by index would be the easy mistake here.

I am choosing named enum members over the alternative the code itself suggests: keeping ints and casting named values with `(int)`, as the other form did. That style still leaves the property open to any integer and still needs the reader to trust the cast. Assigning the enum directly lets the compiler reject out-of-range values. In the designer file I will write the fully qualified `Library.LedgerAlignX.Left` and `Library.LedgerAlignY.Center`, matching how that file already qualifies `Library.LedgerAutoSelect`. In the hand-written code the short names should resolve, probably through an existing `Library` import; I still need to confirm that.

The variable rename from `Num` to `Heading` is local to each block. The second "no selection" block already uses `Head` for the ask heading further down, so `Heading` does not collide with it. Nothing else about the message calls changes: the same table keys, buttons and icons, and `e.Cancel` is still set only when the result is OK and `the_ledger.amount` is non-zero. The footer row comment and the three-quarter font-size comment stay accurate, since only the alignment tokens move.

Beyond this file, the sibling forms and their designers get the same treatment. I also need to check the grid control's property types and any remaining callers that still assign integers or read the properties as ints. For testing, the key thing to pin down is that a ledger with a few entries renders with the same alignment as before. Headings should be left and centred, numbers centred and names left, sub-account cells bottom-aligned, and amounts and the footer total right-aligned. A compile of the whole solution should also show that no integer alignment assignments remain.